Each chip family gates its diagnostic logging through its own flag enumeration (LOG_FLAGS, eFLAGS, LogFlag, LogFlagsEnum, eLogging), all tested against the one shared Globals.LogFlags setting. This makes logging hard to configure consistently, and code that has to match that shared setting gets more fragile with each family. The Aloha02 chip's construction, clone, snapshot and smart-read tracing should be gated by the single common log-flag type that the other chip families are moving to. The flag chosen at each call site, the messages and the debug/info level checks should all stay the same.

Today the Aloha02 chip class tests Globals.LogFlags against members of a type called LOG_FLAGS in seven places. CONSTRUCTORS_DESTRUCTORS guards the debug messages in the constructor, in Clone, in GetSimulationSnapShoot and in CopySimulationLayoutFromSnapShoot. SMART_READ guards the three DetailedFlow messages in the smart-read path that runs under CommMutex. Each test masks Globals.LogFlags with the member, checks that the result is greater than zero, and also checks Log.IsDebugEnabled or Log.IsInfoEnabled.

The problem is that every chip family has its own enum for the same purpose. Aloha23 uses eFLAGS from a Fusion.LogFlags namespace. Another Aloha02 file uses LogFlag.HearingInstrument, Aloha22 uses LogFlagsEnum and Aloha21 uses eLogging. All of them are combined with the same Globals.LogFlags. The common type the whole codebase is moving to is eLOG_FLAGS, so Globals.LogFlags is probably being retyped to it. Once that happens, an & between Globals.LogFlags and a LOG_FLAGS member stops compiling, or at best needs a cast that would hide mismatched bit values. For this file the right step is to point each test at eLOG_FLAGS.

I am keeping the member names this file already uses, CONSTRUCTORS_DESTRUCTORS and SMART_READ, rather than switching to Aloha23's CONSTRUCTOR_DESTRUCTOR_MESSAGES or Aloha22's CHIPINSTANTIATE. The unified type evidently carries each family's names, so the meaning at every call site stays as it was. Renaming members across families would be a separate cleanup. It would also change which runtime settings turn on which messages, and I don't want that here. I also considered keeping LOG_FLAGS and casting at each call site, but the other families are all being moved to the shared type, so casting here would leave Aloha02 as the odd one out.

The edge cases are mostly about bit values. The masks only behave as before if eLOG_FLAGS gives CONSTRUCTORS_DESTRUCTORS and SMART_READ distinct single bits. Those bits must not collide with members merged in from other families, such as HearingInstrument or the Aloha22 trace flags. If two old enums used the same number for different purposes, then merging them means one setting now turns on both sets of messages. I still need to check the enum definition for that. The greater-than-zero comparison still works with an enum operand, because the literal 0 converts implicitly. The message text, format arguments and level checks at each site stay exactly as they are.

Other things need to change alongside this. Any using directive in this file that brought LOG_FLAGS into scope should go, the same way Aloha23 drops its using Fusion.LogFlags line. The other Aloha02 file that references LogFlag.HearingInstrument is being moved as well. I still need to search the remaining Aloha02 sources, and anything that sets Globals.LogFlags from configuration, for leftover LOG_FLAGS references. The old enum definition can probably be deleted once nothing refers to it.

A test should pin down the gating. Set Globals.LogFlags to only CONSTRUCTORS_DESTRUCTORS with debug logging enabled. Constructing and cloning an Aloha02 chip should then emit the instantiation and clone messages, and a smart read should emit none of its messages. Set only SMART_READ with info enabled and the reverse should hold. With both flags cleared, nothing should be logged. Building every chip project together also confirms that no family still masks Globals.LogFlags with an old enum.